In the merge test helper, the parameter naming the second file is called `lSegundo`. That reads like a local variable under the code's `l` prefix convention. It should be renamed so parameters are told apart from locals like `lPrimeiro` and `lMesclado`, and the test's behaviour should stay the same.

The helper `Mesclar` takes the path of the second file and a callback that makes choices on the `ctrlLista`. It builds the path for um.aqd as `lPrimeiro` and the target path as `lMesclado`, then constructs `frmMesclarArquivos` with the first path, the opened first file and the second path. The helper's locals all carry the `l` prefix, and the other parameter, `Escolher`, has none. Yet the second-file parameter is named `lSegundo`, so it looks like a local. I rename it to `Segundo` to match `Escolher`.

This is a rename only. Inside the method, the sole use is the argument passed to the `frmMesclarArquivos` constructor, so that is the only line in the body that changes. Callers probably pass the value by position, but I should search the file for any named-argument call using `lSegundo:`, since such a call would break. No new test is needed. The existing merge tests that go through `Mesclar` should still compile and pass unchanged.